In the search text box control, the property-changed callback uses a cryptic local name, sTB, for the control being updated. I want it renamed to something readable, with behaviour left exactly as it is, as part of a wider naming cleanup across the search engine code.

TextPropertyChanged casts the sender to se_SearchTextBox and holds it in a local called sTB. It works out whether Text has any characters and writes ContainsSearchTextPropertyKey only when that differs from the current ContainsSearchText. The only problem is the abbreviation, which reads like a type prefix rather than a name. I'll call it box, which matches the plainer names going in elsewhere, like intersection and union in the result set code and markedExpression in the query parser.

I'm keeping bContainsText and the compare-before-set guard untouched. Writing only when the value flips is deliberate, as the comment says, so typing more characters into a box that already has text sends no extra change notifications. Nothing outside this static method refers to the local, so nothing else needs updating. A test should still confirm the flag turns true on the first character, stays true as more are typed, and turns false once the text is emptied.